The order status screen misbehaves in two ways. When an order is opened from the list, the matching line passed to the detail screen is sometimes the wrong one, because part number and supplier ID are not really compared. On the initial page load, if the API helper returns one of its error replies, the progress bar stays on screen forever and the user gets no feedback. The page load also blocks while waiting. The wanted outcome is that the correct matching line is found, and that a failed load hides the spinner and shows a short error message.

In the loop over `lst`, the match condition compares `order.MFGPartNo == order.MFGPartNo` and `order.SupplierID == order.SupplierID`. Each of these compares the order to itself, so both are always true. In practice only Manufacturer and Supplier decide the match, and the last item that matches on those two becomes `core`. That may be a different part than the one the user opened. The fix is to compare each of those fields against `item`. If several items still match on all four fields, the last one wins as before.

The page-load call wraps `APIHelper.CallAPIAsync` in `Task.Run` and then reads `.Result`, which blocks the calling thread. Because we are already inside an async method that awaits `progressBar.ShowProgressBar()`, awaiting the task is the natural choice. It stops the UI thread from stalling. A cancelled token now surfaces as an exception thrown from the await and still lands in the existing catch. That exception is an OperationCanceledException rather than one wrapped in an AggregateException, which I should probably check against what the catch block does with `ex`.

The `if` checks `response1` against "Server Error", "Internet Error" and "Error" but has no else branch, so on those replies the method simply ends with the progress bar visible. I'll add an else that awaits `progressBar.HideProgressBar()` and shows `AppResources.ExternalError` through `IMessage.ShortAlert`. Tests should cover three things: selecting an order whose manufacturer and supplier match other items returns the item with the right part number and supplier ID; each of the three error strings hides the progress bar and shows the alert; and cancellation still reaches the catch.